The collection-menu tests do not test the game's real menus. The boyfriend collection test registers its own "GUI/BoyfriendCollection" prefab, built by hand from a sliding window, a grid and a row. The achievement, celebrity and daily lotto tests do the same for their prefabs. Each test therefore checks a copy it wrote itself, so a broken field or a missing row prefab in the shipped asset would never fail. The tests should load the prefabs the game loads and assert only what the player would see.

Right now TheCollectionMenuListsARowPerJobCategoryAndBackReturnsToThePurse builds its own BoyfriendCollection prefab through a local Part helper. Part creates each GameObject inactive, adds the components and parents it. The test then wires up a UISlidingWindow with activeState 1 and an inactivePos of y=-2000. It adds a GridOfBoyfriends that starts disabled, with one column, up to 100 rows and 600×150 cells, plus a BoyfriendRow prefab whose iconPurchased sprite it sets. It registers the row under "Tests/BoyfriendRow" and the menu under "GUI/BoyfriendCollection". The test then passes against those values and not against the asset the game ships. That is the whole problem: the fixture stands in for the thing under test.

I am dropping that block so the menu comes from the host's own "GUI/BoyfriendCollection" resource. This probably relies on the test host now serving the project's GUI prefabs, which the other test files in this work also depend on. With the block gone, nothing in this file calls Part, so I delete it too. The achievement file has already dropped its own copy the same way, and the screens file no longer borrows it. I considered keeping a thin shared builder, but any hand-built prefab brings back the same blind spot, so I don't.

The assertions stay as they are. Dating the four Cars jobs through StartRelationship grants the category reward. Back returns to the purse, which must be active again. The menu must be inactive and have no BoyfriendRow children left. One thing still needs checking: the real prefab's grid must make rows within the test's wait, and its window must slide out the way the test expects, since the cell size and row limits now come from the asset. If the asset's geometry hides rows off-screen, the row-count check is the one that will catch it.